The line-intersection code hardcodes the same small tolerance in three places: the parallel-line check, the near-vertical check, and the vertical-line solver. It should use the project's shared tolerance instead, so that all geometry code treats "close to zero" the same way and the threshold can be tuned in one place.

The intersection routine treats two lines as parallel when the absolute cross product of their directions is below 0.00001f. In that case it sets t and s to 0. Otherwise it solves through a's x component when that exceeds 0.00001f, and falls back to the vertical path when it does not. The vertical-line helper makes the same 0.00001f test on vb.x before taking its explicit branch. The literal is duplicated, and nothing ties it to the tolerance the rest of the maths code uses. I'll replace all three with MathUtils.Epsilon, which MathUtils already provides. I'm not adding a local constant in this file, because that would still leave two separate notions of "near zero."

I still need to check what MathUtils.Epsilon equals. If it isn't 0.00001f, these thresholds change. Near-parallel pairs may then be rejected or accepted differently. Near-vertical lines could also switch between the x-component branch and the vertical branch. Tests should use direction pairs whose cross product sits just below and just above Epsilon, plus a line with a tiny nonzero x component. They should assert which branch runs and that t and s stay sensible.